In the price-rights check, the comments above the two permission tests are swapped. The check for BatchModifyPriceGrant is labelled as the opening-price (期初物价) right, and the check for InitPriceGrant is labelled as the batch price-adjustment right. Readers are misled about which grant each branch tests. The labels should match the code, and the SQL builder's return should be tidied.

The method takes the price-rights collection from OperGrantService.GetPriceRights(operId) and returns true if the collection contains BatchModifyPriceGrant. It also returns true if it contains InitPriceGrant. The Chinese comment above each check names the other grant, which is a simple mix-up. The fix is to exchange the two comments so each describes the grant it actually tests. Reordering the checks would not help, because each returns true on its own and the order has no effect on the result. Only the text changes, so behaviour stays the same and no test needs to change.

While editing this file I also want to tidy the SQL builder. It assigns string.Format(sb.ToString(), colBranch, sumCol) to a local and then immediately returns that local. I will return the format call directly. The output is identical, and this matches the same tidy-up in the report classes. Nothing else has to change.